In the Manage Variables dialog, Remove currently deletes whichever variable is selected. That includes one that a variable message depends on as its only variable, which leaves that message without any variable to act on. Removing such a variable should instead be refused, so the variable and the message stay intact. Removing other variables, and the renumbering that follows, should keep working as before.

Today `Remove(index)` takes the variable out of `ui.variables` and then renumbers every message's variable references. Messages on later variables keep pointing at the same variable, and messages on the removed one stop taking a variable. For ordinary messages that fallback is reasonable, because a note can go back to its literal Data 2. A variable message is different. It holds its targets as 0-based indices in `Trans1.Channel`, and if its single entry is the one being removed, it is left with nothing to operate on. I could delete or retarget that message, but silently altering the user's message list seems worse than declining the removal. So before `RemoveAt`, I return early if any message of type `MessageTypes.Variable` has a `Trans1.Channel` that is exactly the one-element sequence holding `index`. A variable message with several variables does not match that test, so removal goes ahead and the existing renumbering handles its list. The doc comment should say a variable message's only variable stays.

The test sets up three variables and adds a variable message that probably defaults to variable 0. After asking to remove index 0, the count must still be 3. Removing index 1 must then succeed: the note that referred to it falls back to its own Data 2, and the note on the later variable keeps its value, giving the expected output.